Converting an evaluation whose method is inscribed_circle, circumscribed_circle, distance_to_axis, ASME_Y14.5M or ISO-1101 can fail when the mean or prher feature node is no longer attached to the task node. The conversion should finish cleanly and still produce the expected output.

In this switch over the evaluation method, the code calls taskNode.removeChild on meanFeatureNode, prherFeatureNode, or both, without checking anything first. If one of those nodes was never appended, or was already detached earlier, removeChild is handed a node that is not a child, and that probably throws. The whole conversion then aborts. For ASME_Y14.5M and ISO-1101 this also means the "grade_only_characteristic_values" option is never added.

I'm guarding each removal with a parentNode != null check. This stays local and keeps the existing case structure. It reads better than wrapping the calls in try/catch, which could hide other errors. How these nodes end up detached probably needs a look elsewhere in the converter. Checking parentNode assumes that a non-null parent means taskNode. I think that holds here, but I should confirm it. Tests should cover each method with the feature nodes both attached and detached, and for the two standards cases they should check that the option node is still created.